When the Rabbit loads a fire ball for the player during a level, shooting that ball takes one Fire booster away from the stock the player bought. The Rabbit's ball should be free, so a player holding 3 bought Fire boosters should still have 3 after firing it. Otherwise the Rabbit feature quietly spends purchased items.

The current code probably treats any fire ball leaving the shooter as a use of the Fire booster. So it decrements the bought count whether the player chose the booster or the Rabbit put the ball there. The tutorial path in level 30 only checks that the popup appears and that the shooter shows Rabbit. It never fires the ball, so the deduction goes unnoticed. I want the Rabbit's ball to be told apart from a bought one when it is shot, so that only a player-chosen Fire booster spends stock. I will not refund afterwards, because a refund could briefly show "fire 2". I still need to look at where the stock is decremented, and check that a real Fire booster shot still costs one.

The test seeds FireBooster at 3, plays the six shots, presses Play on the Rabbit tip, waits, and fires once. After Play the shooter should read ". next", the boosters line should read "fire 3", and "fire 2" must never appear. Separately, the freeze check on level 10 needs four shots rather than two before "3+freeze" shows. Board handling is changing in related tests, so that count probably shifts with it.